The makeup item list (the scrolling column of eight buttons beside the juice/cup/decration tabs) should open showing its first items, but today whether it does depends on a scroll position set once while the scene is built, and it can show the middle of the list instead. The list should show its top on its own and keep the same on-screen layout as now.

Right now the "list" node is centred at y -50 and is 1000 tall, and the 1600-tall "content" is centred inside it. Items sit at 700 - 200·(i-1) from the content's centre, so item1's centre is 100 below the content's top edge. Nothing in that geometry puts the top in view. The only thing that does is `list.verticalNormalizedPosition = 1`, set at build time. That setter probably depends on the content and viewport bounds being settled, and they may not be yet when the scene is built, so it is fragile. With centred pivots, content at y 0 shows the middle of the list.

I'd rather make the resting state correct than keep nudging the scroll. I'll pivot the viewport at its top edge and place it at y 450, which is -50 + 500, so its top edge stays where it is now. The content takes the same top pivot. Content at y 0 is then its top, and the normalized-position line can go. The items have to be measured from the content's top edge, so item1 moves to -100 and each next one is 200 lower. That keeps every item exactly where it was relative to the top.

The viewport should now be built as a RectTransform directly, and the content parented to it. A test should load the scene and check two things: item1 is inside the viewport's top area without any scrolling, and a drag still scrolls down to item8.